When the host process crashes or exits without releasing its mutex, the child process's parent-watch thread throws instead of noticing the host is gone. The lingering watcher can also keep the child alive. The child should detect host death reliably and shut down cleanly.

Right now the child reads the host's mutex name from commands[8] and starts a thread running parentLifeDetectFunc. That function opens the named mutex and blocks in WaitOne until the host releases it, then calls ReleaseMutex and carries on with its handling of a closed parent. If the host dies without releasing the mutex, which is the usual case for a crash or kill, WaitOne throws AbandonedMutexException. That exception escapes the thread and probably takes the process down with an unhandled error. The cleanup path after WaitOne never runs.

I'll catch AbandonedMutexException around WaitOne. Ownership is still acquired in that case, so the existing ReleaseMutex and the code after it stay valid. I'll also mark the thread IsBackground so it cannot keep the process running after the main loop ends. A test should kill the host while it holds the mutex and check that the child reaches its parent-closed handling without an unhandled exception.